The cutscene manager still treats its action list and thread list as untyped collections. Every read casts the element back to CutSceneAction or CutSceneThread by hand, so a wrong type added anywhere only fails at runtime, and the scattered casts make the control-flow code harder to read. The action and thread collections should be strongly typed, so that reading an action or a thread needs no cast and type mistakes are caught at compile time. Cutscene behaviour should stay exactly the same.

Today CutSceneManager reads m_CutScene.m_Actions and m_Threads as if they return plain objects. The main update loop casts m_Actions[m_CurThread.m_CurActionIndex] to CutSceneAction. The label scans, one finding an "EntryPoint" label when starting a new thread and one finding a destination label to jump to, cast each element the same way. Killing a thread by ID casts each m_Threads entry to CutSceneThread before comparing m_ID. These casts are only needed because the collections are probably ArrayLists or something similar. They give no compile-time type checking and box nothing useful.

I'm moving the storage to generic lists, List<CutSceneAction> for the actions and List<CutSceneThread> for the threads. After that every cast here is redundant, so I'm dropping them. Count, indexing and RemoveAt all exist on List<T>, so the loops and the break-after-remove logic stay as they are. Keeping the casts would still compile, but they would only add noise, and removing them now is the point of the cleanup. The declaration of m_Actions lives on the cutscene class and needs changing there. Anything that fills it, such as the script parser, also needs a look to make sure it only ever adds CutSceneAction instances. m_Threads is declared in this manager and has to become the generic type too.

Behaviour should not change, including the stall on unknown commands. A test should load a cutscene that spawns a thread at an entry-point label, jumps to a label, and kills a thread by ID. It should check that the action order and the set of remaining threads match what they are today.